The enemy plane script is hard to follow because its local variables carry opaque short names such as ho, srk, tempVm, c1, ck, rb and by. It also checks booleans by comparing them against throwaway true locals, computes the same target vector twice, and keeps an instantiated object in a variable it never uses. The sibling plane scripts share these habits. I want the locals renamed to say what they hold and the redundant pieces removed, so the aiming, firing and wandering logic reads clearly. Spawn placement, targeting, firing and collision behaviour must stay exactly as they are.

In the spawn coroutine the script picks a random offset with Random.Range(-50,50). It adds that to Altitude through an intermediate b and writes the result into a copy of transform.position named d. Then it draws a heading jitter with Random.Range(-15,15), adds it to the current y Euler angle via x and v, waits 20 seconds and sets Activated. Update collects the objects tagged TargetTag into c and loops over them as z to pick targ and player. It computes the angle between tempV and f1, then computes the same vector again as tempVm for the range check. It instantiates metak into an unused tem, makes every other Enemy's collider ignore its own through c1, and branches on samolet==bk, where bk is a local set to true. The wander branch banks the model through ck and cv, RandomizeTurn waits rb seconds, and OnCollisionEnter compares colider against a local by that is also true.

None of this is wrong, but the names say nothing about what the values mean. Someone reading the firing condition has to notice that tempVm and tempV are the same vector before the 20-degree cone and the magpuc+magpuc/1.3f range make sense together. The comparisons against true locals read like they might test something subtler than a plain bool.

The plan is to rename rather than restructure. The offsets become altitudeOffset and headingOffset, the position and Euler copies become pos, heading and angles, the tagged loop uses tagged and candidate, and the aiming vectors become fwd and toTarget. The enemy loop variable becomes enemy, the roll pair becomes roll and modelAngles, and the wait becomes delay. I fold b away by writing Altitude+altitudeOffset straight into pos.y. I drop tempVm and use toTarget in the range check. I drop tem and keep the Instantiate call as a bare statement. The two boolean tests become if(samolet) and if(colider). Extracting helpers, or sharing code between the plane scripts, is also possible, but it would change structure and make the behaviour harder to check. Keeping the control flow identical keeps the review small.

Every simplification has to be exactly equivalent. Reusing toTarget is safe because targ and transform.position do not change between the two computations; nothing runs in between except the Vector3.Angle call. Since samolet and colider are compared against bool true, they must be bools, so testing them directly is the same. Removing tem leaves the Instantiate side effect in place. The Random.Range calls keep the same arguments and order, so the spawn altitude and heading draws do not change. The early return when targ is null stays where it is, ahead of any use of toTarget.

The sibling plane scripts have the same patterns: ho/c/d/srk spawn offsets, has for the target vector, l/m/n/r for zeroing pitch and rolling the model, rotaaa, b as a delay, and true locals av and dth. They get the same vocabulary, with altitudeOffset, headingOffset, pos, heading, angles, toTarget, roll, modelAngles and delay, so the files read alike. In the networked one, the RPC parameter names in SetObjectName and DamageByName change too. The method names stay the same, because the RPCs are invoked by name.

Since the behaviour should not move at all, a test should pin it down. Spawned planes should land at Altitude plus an offset within the same range, with heading jitter within the same range. A shot should fire only inside the 20-degree cone and within the magpuc-based range, with damage only under 4 degrees. Collision should still destroy the plane when colider is set. The wander branch should still roll the model and turn at TurnRate.